When saving preferences fails because the server rejects the update or cannot be reached, the new values still end up in memory. Pressing Save again then does nothing, because the preferences look unchanged, so the server never gets them. An unreachable server can also surface as an exception rather than the usual network error message. A failed save should stay owed and be retried on the next save. A network failure should show the normal error.

UpdatePreferencesModel copies the view-model fields into SettingsManager.User.Preferences whenever HasChanged is true. It then blocks on UserPreferencesService.Update(...).Result and returns false with the network error message if the result is false. The copy happens before the call, so after a failure the in-memory preferences already hold the new values. HasChanged probably compares against those, so on the next Save it reads false and the server branch is skipped for good. If the request cannot reach the server, the task faults and reading Result throws instead of taking the error path. TrackTemplateLinks is also written into SettingsManager.Preferences inside the server branch. On a failed return, the later HasLocalChanges check may then no longer see that field as changed, so it might never reach LocalPreferences.Save.

I'll keep a private field that marks a server update as owed. It is set on entry to the server branch and cleared only once Update succeeds, and the branch also runs when it is set. I'd rather not roll back the in-memory values on failure, because that would lose what the user entered. For faults, I continue on the task and map IsFaulted to false, so every fault goes through the same logging and message box. The TrackTemplateLinks assignment stays only in the local-save block.

Tests should cover four cases. Update returns false, then a second call with no edits still calls Update. A faulted task returns false with the message and no exception. A success clears the owed state, so a later unchanged save skips the server. A changed TrackTemplateLinks is saved locally once a retry goes through.